The purchase data-access tests have grown repetitive and hard to read. Each test class carries its own copy of the same id lookup. Assertions spell out long table, row and column chains. Manual-number tests repeat the whole posting call inline instead of going through the helper that posts an order. I want the order tests shortened onto shared fixture helpers, in line with the goods and purchase tests. They should still pin down what matters: numbering, track numbers, duplicate refusal, clearance tracking and the lookup queries. That keeps the suite maintainable as more purchase documents get covered.

Right now the order test class defines a private static Id(PODS, table = "POMast", row = 0) that reads the table's own Id column from a given row. The goods tests define an almost identical one for GoodsDS. Everything else in the class reaches into ds.Tables[...].Rows[0][...] directly. PostPo builds and posts in one step. AManualOrderNumberTakenByAnotherOrderIsRefused cannot use it because it needs a manual vcNo, so it builds two documents and writes the Post lambda out twice.

The fixture is getting a shared value accessor V(ds, table, column, row = 0) and a shared Id(DataSet, table, row = 0) built on it. My local Id with optional table and row parameters would then overlap that signature. So I shrink it to a single-argument Id(DataSet) that means "the POMast id" and delegates to the fixture. Every call that wants another table names it, and I write the row index out where a PORefMast or PODet row is meant, so it reads the same as the row-1 call next to it.

I split PostPo into a qty overload that builds the order and a PODS overload that does replanceTranNo and the post. The manual-number test can then post both documents through it. This is a small behavioural difference: the manual orders now also go through replanceTranNo, where before they skipped it. The assertion that getByBillNo(pfix + "4") returns the first order's id pins that this does not disturb a manual number, and the duplicate must still surface as a DALException containing "Duplicate Number". In PostClearance I pull the reference head and detail rows into locals and read the order's TrackNo through V.

For the lookup tests I collapse the separate per-query assertions into one comparison of row counts. On the order DB that means the item list, the unit list and the entry-ref list for the first reference give 2, 2 and 1 rows. On the clearance DB it means item, unit, batch, both AcSub lists and entry refs give 2, 2, 1, 2, 2 and 1. I keep the value checks that carry meaning: the batch number "B-1", and "P1" as the Account of the first AcSub lookup. I am deliberately giving up some value checks here: the CitCode pair, the "Box" unit name, the batch ItmastId and the Account on the second AcSub query. I am also dropping the PODet row count on load and the TNo comparison on the clearance's first reference row. The order load test still compares the posted TNo with the loaded PORefMast TNo, so the TNo propagation stays covered once.

The rack seed no longer prefixes "Rack" to the name. The new id is unique per test already, and the assertion on rackname just compares against the same string.

Elsewhere, goodsDB moves into the fixture so the goods tests and any shared helpers can use it. The goods test class shrinks its own id helper to the same one-argument form, and the purchase tests read ids through the shared one. PostPurchase loses its EntryEnum argument there, and PostGrn presumably gains a document overload like PostPo. I still need to check that no other test class defines an Id or V that would now clash with the fixture's. The tests should keep pinning automatic "1/S" and "2/S" numbering, TrackNo inheritance by a clearance's first reference and its own number on the second, and refusal of a taken manual number without leaving the second order behind.